The MetalFX effect component has drifted into a pile of overlapping entry points. Several small wrappers, two copies of the default-material restore, and separate enable/disable handlers all do nearly the same work with slightly different results, such as whether the material ends up hidden in the hierarchy. The reset, material-reset and per-frame update paths each reach a different helper. I want every one of those entry points to go through one material update routine, and the redundant copies cleared out of this part of the class. That way the component behaves the same however it is triggered, and it stays maintainable alongside the other effect classes.

Right now this part of `_2dxFX_AL_MetalFX` holds several routes that all end at "assign or refresh the effect material". The `ActiveUpdate` check calls `SpriteMaterial()`. `ResetShader` zeroes `ShaderChange` and calls `CheckShader()`. The public `UpdateMaterial` is a one-line wrapper around `CheckShader()`. `RefreshMaterial` wraps `ApplyMaterial()`, and `ResetMaterial` calls `RebuildMaterial()`. On top of that, `OnDisable` and `RestoreDefaultMaterial` contain the same restore block almost line for line, and `OnEnable` builds a fresh `tempMaterial`, or rewrites `ForceMaterial`'s shader, on every enable.

These copies do not agree. The MetalFX restore sets `hideFlags` to `None`, while the matching code in other effect classes uses `HideInHierarchy`. In `_2dxFX_AL_Hologram2` the restore even mixes the two between its SpriteRenderer and Image branches. Reset from the editor and a per-frame refresh also go through different helpers, so behaviour depends on which trigger fired. The same kind of clean-up is under way in the sibling classes. Hologram2, PlasmaRainbow and the other effect file are losing their duplicate `OnEnable`/`OnDisable`/`Start`/`Update`/`RestoreDefaultMaterial` bodies and pointing their reset and update hooks at a single routine. So MetalFX should follow the same pattern instead of being patched on its own.

My plan is to make `UpdateMaterial` the single target. The `ActiveUpdate` branch, `ResetShader` and `ResetMaterial` will all call it. I will drop the thin `UpdateMaterial` wrapper defined here, `RefreshMaterial`, `RestoreDefaultMaterial`, and the `OnEnable`/`OnDisable` bodies in this part of the class. I could instead keep the wrappers and just repoint them, but that leaves two names for the same thing. I also prefer this to keeping one of the restore copies, because that would mean picking a `hideFlags` value without a clear reason. Because these calls now target `UpdateMaterial` while its local definition goes away, I need to confirm that exactly one definition of `UpdateMaterial` exists across the partial declarations of this class, and that it does the work `CheckShader` did. The class is `partial`, so a second definition would be a duplicate-member error. I also have to check that `SpriteMaterial`, `CheckShader`, `ApplyMaterial` and `RebuildMaterial` are still referenced where needed, or are dead too.

The edge cases are about lifecycle. The removed `OnDisable` only restored when `gameObject.activeSelf` was true and `defaultMaterial` was non-null. If `OnEnable` never ran first, nothing was restored and the effect material stayed. The removed `OnEnable` set `ActiveChange = true` only on the temp-material path, and it edited `ForceMaterial` in place, which affects every renderer sharing it. I need to look at whether another part of the class still defines `OnEnable`/`OnDisable`. If none does, enabling and disabling the component stops swapping materials at all. That has to be a deliberate outcome, not an accident.

The other files need matching edits, and I should not assume their helpers exist. In the sibling classes, calls such as `XUpdate`, `RunEffect`, `ApplyShader`, `EnableEffect` and `ApplyMaterialVariant` are being redirected to `UpdateSettings`, `Activate` or `ShaderControll`. Each of those targets has to resolve to one definition in its own class. Any script or inspector button that called the removed public `RefreshMaterial` or the local `UpdateMaterial` still needs a look too.

A test should pin down a few things. Calling `ResetShader` leaves `ShaderChange` at 0 and then runs the `UpdateMaterial` path. `ResetMaterial` produces the same material state as `ResetShader` apart from that counter. With `ActiveUpdate` on, the per-frame hook goes through `UpdateMaterial` and not the old helper. The class should compile with a single definition of each Unity message and of `UpdateMaterial`. A check on renderer precedence would also help: when both a SpriteRenderer and an Image are present, only the SpriteRenderer's material changes.